One press of the device's back button can sometimes back out of more than one menu. Closing a popup makes the menu behind it the front one, and in the same frame that menu may react to the same press. A press should act once, only on the front menu, and a menu that is already closed should never respond.

Right now every MenuGroup checks Input.GetKeyDown(KeyCode.Escape) in its own Update and acts only if menuSystem.IsInFront(this) is true. GetKeyDown stays true for the whole frame. So if the front popup closes in its Update and the menu behind it updates later in the same frame, IsInFront now matches that menu and it goes back too. Whether this happens depends on Update order, which is why it only shows up sometimes. I will move the key check into MenuSystem's own Update. It works out the front menu once and calls a small internal entry point on that menu, which then runs PressBackButton. Now one press reaches exactly one menu, whatever order things update in. IsInFront becomes a private InFront property. GoToMenu uses it in place of IsInFront, and the popup-closing code uses it in place of its own copy of the same popups-or-CurrentScreen expression.

Separately, PressBackButton can still be called from a late callback after the menu has closed. I will make it return early when the gameObject is not activeInHierarchy. Subclasses that override PressBackButton without calling base would skip this check, so those overrides still need a look. A test should check two things: a single Escape press with two popups stacked closes only the top one, and calling back on a closed menu does nothing.